Changing the unit on a product-unit model is not covered by any test. The edit must mark the model as changed, and the entity it produces must keep its own Id while carrying the new unit's Id and the unit itself. Without a test, dirty tracking or the entity mapping could break unnoticed.

ClientRuleTests checks client rules, but nothing in it pins down how ProductUomModel behaves when its UOM is swapped. I want a test that builds a model with ProductUomModel.New from a ProductUom holding one UOM and checks that IsChanged starts false. Then it sets model.UOM to a different UOM, calls GetEntity, asserts that IsChanged becomes true, and asserts that the returned entity has the original Id, a UOMId equal to the new unit's Id, and a UOM whose Code matches. Comparing the three values as a single tuple keeps the assertion short.

The edge case I care about is the UOMId. Setting the UOM object alone is not enough if the entity's foreign key stays on the old unit, so the test checks the Id and the navigation property separately. The model types come from Shared.Common.Models, which the test file needs to import.